When an attendance import from an Excel file stops part way, the Excel application is left behind. This happens when the workbook has no "AttendanceSheet" worksheet, or when a lookup fails on some row. The workbook is never closed, Excel never quits, its COM references are not released, and the form's cursor stays as the wait cursor. Each failed import can leave another Excel process running. Closing the workbook, quitting Excel, releasing those references and restoring the normal cursor should happen every time, whether the import finishes or fails.

Right now the import method creates the Excel application, opens the chosen file, and takes the "AttendanceSheet" worksheet. It then walks the rows from row 2 until it reaches the break. The cleanup runs only after the loop ends normally: it closes the workbook, quits Excel, calls ReleaseComObject on the application, workbook and sheet, and sets the cursor back to default. Any exception in between skips all of that. Such an exception can come from Workbooks.Open, from a missing sheet, or from a failed row lookup. Excel stays alive and the wait cursor stays on.

I'll put everything from Workbooks.Open through the row loop inside a try, and move the cleanup into a finally. I'm not adding a catch here. The failure should still reach whatever handles it higher up. My job in this method is only to make sure the cleanup always runs. Because Open or the sheet lookup can be the thing that fails, xlWorkBook and xlWorkSheet may never be assigned. So I set both to null before the try, and guard Close and both ReleaseComObject calls with null checks. xlApp is created before the try, so Quit and its release can run without a guard. The summary after the block reports i_incr - 1 updated rows and i_missing missing ones. Those two counters have to be declared before the try so they are still in scope after it, with their starting values of 1 and 0 unchanged.

For a test, I'd import a workbook that lacks the "AttendanceSheet" worksheet. The test should check that the cursor is back to Cursors.Default and that no Excel instance is left. The existing two-pass import test should keep passing. It expects two updated and two missing records on each run, which shows the normal path and its counters behave as before.